The master database folder picker should refuse any subfolder of the configured backup directory. It fails to when the backup setting or the typed folder is spelled differently, for example relative or with "..". A master database could then end up inside the backup tree.

The property in the selector form compares the selected directory against Program.Configuration.DatabaseBackupDirectory as raw strings. There is a case-insensitive equality test, then StartsWith. If either side is relative, contains ".." or "." segments, or uses other non-canonical forms, the prefix test can miss, and a subfolder of the backup directory slips through. I will resolve both with Path.GetFullPath before comparing. The StartsWith call should use the resolved backupDirectory rather than re-reading the configuration. That way the equality check and the prefix check see the same value. A folder already holding MsmDatabase.sdf is still accepted without these checks.

The sibling check in the main window also does a prefix match on the database path versus oldDirToDelete, and it needs the same full-path treatment on both sides. I also note that StartsWith alone would still treat "Backups2" as under "Backups", which needs a look. A test should set the backup directory, type a "Foo" subfolder of it into cboDirectory, and assert that btnOk is disabled.